In the card-purchase panel, the local flag that decides whether the 28 and 88 card buttons show is named as if it held a date, not whether the card was bought. The misleading name makes the button-toggle code hard to read, so it should describe what the flag actually holds.

Both button-state methods read a purchase flag from the current player. One reads isBuyWhiteCard for the 28 buttons and SetAdvanceButtonState reads isBuyYellowCard for the 88 buttons. Each stores the flag in a local called isRecDate. When the flag is true, the method hides the buy button and price text and shows the HasBuy object. The name suggests a recorded date, which it is not. The nearby comment has to explain the meaning that the name should carry. I will rename the local to isBought in both methods and leave the logic exactly as it is.

I am not changing the player fields. They are probably serialized and saved, so renaming them would spread much further. This fits the wider naming cleanup happening in the other panels. A test only needs to confirm behaviour is unchanged: for each flag value, the button and text take its inverse and the HasBuy object takes the flag.